The stock tests only check that an empty key is refused on the car screen. The electronic, other and property screens have the same rule, each with its own warning text, and none of it is tested. Several other behaviours are also untested: accessory codes typed into the car grid, the F2 and F4 keys on the car screen, the car seek screen's filtering by stock state, and how the stock type on the other-goods screen fills in its stock fields. I want tests for all of these so that a regression on any of these screens gets caught.

The test class already has a seek helper. It types into TxtSeek, clicks BtnSeek, then reaches the form's GridView by reflection and double-clicks it. That reflection call asks for NonPublic, Instance and Public flags and is written inline. The empty-key test covers only Frm_car, through ACarWithoutAMachineNumberIsRefused. It checks that saving with no machine number gives exactly the Thai warning and leaves the Car table empty.

The car, electronic, other and property screens each refuse a save when their key is blank. Each shows its own message and writes nothing to its own table. Writing four near-identical Facts would be noise. A Theory that takes the menu item name, the form name, the table and the expected warning covers all four in one body. The menu items on Main and the forms' toolstrip buttons are Friend, and a Theory only has strings, so the test has to reach members by name. I will pull the reflection out of the seek helper into a small Member function that returns a window's member by name. It will use NonPublic Or Instance, because the comment's premise is that these controls are Friend. Dropping Public is probably fine, but it still needs a check that GridView and the other members really are Friend properties and not public ones. The seek helper will then call Member(f, "GridView"). The Theory clicks Member(Main, menu), gets the form through Opened(screen), and clicks Member(f, "ToolStripSave"). The old car-only Fact becomes the first InlineData row and goes away. The warning strings must match exactly, including the trailing space and the spacing before the exclamation mark, because the assertion compares the whole Messages array.

For the accessory grid on the car screen, the test sets Accscode to A1 on row 0 and ZZ on row 1 through GridViewCaraccs. A1 should look up its description, which I expect to be ยางอะไหล่ from CodeTables. ZZ is unknown and should be blanked. After the save, only A1 should be in Caraccs. This pins down both the lookup and the dropping of unknown codes.

The function keys are handled in the form's key handling, so the test calls Control.OnKeyDown by reflection with F2 and then F4. F2 with a machine number should insert one Car row. F4 should clear TxtCar_machineno. This probably relies on the form's key handling reacting to OnKeyDown being invoked directly. If it uses KeyPreview on some other path, that needs a check.

For Frm_seekcar, two cars are inserted directly: M1 with stock N and M2 with stock Y. The default search should list only M1, and RowCount should be 1. Switching ComboCar_stock to index 1 should show M2, which means changing the combo re-runs the search without another click. That assumption also needs confirming against the form.

On Frm_other, choosing stock type index 0 and tabbing out of ComboStocktype should clear TxtOther_SN and set ComboOther_stock to "N = ยังไม่ตัด". Choosing index 1 and tabbing out should set TxtStockremain to 1. The existing Tab helper runs the Leave event, which is where these fields are set. OpenOther and Opened are existing helpers that I expect are already in the class. Each test starts from NewDatabase, and CodeTables is called where lookups are involved.